The plug-in host behind the test view is a WPF control held on the Locator. Showing the test view more than once probably fails because one control cannot sit in two places. The host should only hold the current plug-in element, which the view displays through binding.

Today PlugInHost derives from ContentControl and implements IPlugInHost, and the test view shows the Locator's host control directly. Clear sets its Content to null. Because the host is itself a visual element held on the Locator, probably for the whole run, every view that shows it tries to parent the same instance. A second test view, or the same view rebuilt, probably hits WPF's rule that an element has only one logical parent. It also mixes view state into what is really a view-model object. Subclassing something else in WPF would not help, because any control instance has the same single-parent limit.

I will make PlugInHost an MvvmLight ObservableObject with a Content property of type FrameworkElement. The setter is private and goes through Set, so it raises PropertyChanged. Clear keeps setting Content to null, which now notifies the view too. The view's XAML probably needs a ContentControl bound to PlugInHost.Content, and that still needs a look. I also need to check that placing asks the plug-in for a fresh element each time, so no element is reused across parents. A test should check that Clear and placing raise PropertyChanged for Content and that Clear leaves it null.